The regulation settings view subscribes to the static language-change and centre-size events in its constructor and never unsubscribes. Views that are closed stay subscribed and keep reacting. After the view is reloaded, its handlers and its text can be stale. The view should respond only while it is loaded and show current-language text whenever it appears.

Right now the constructor attaches Instance_LanguageChanged to LanguageManager.Instance.LanguageChanged and Dock_SizeChanged to ServoEvents.CenterSizeChanged. Both are long-lived publishers, so they hold the view alive, and a discarded view keeps getting callbacks. The obvious fix is to detach on Unloaded. But WPF controls can be unloaded and loaded again, for example when they are re-docked or a tab is switched. Unsubscribing alone would then leave a reloaded view deaf to both events. So in RegulateSet_Loaded I subscribe again, removing each handler first so that the initial load, where the constructor already subscribed, doesn't get a duplicate. I also call InitText on load, because the language may have changed while the view was unloaded and not listening.

The constructor subscription stays, so the behaviour before the first load doesn't change. A test should load, unload and reload the view, then raise each event and check that each handler runs exactly once. It should also check that no handler runs while the view is unloaded, and that the text matches the current language after a language change made during unload.